The client code uses AI-type and attack-type names that no longer match the shared enums. The PVE player's AI buff selection and its skill reset fail to build. The client should use the current enum names so heroes still get the right stance buff and fall back to the normal attack.

Right now ClientPVEPlayer switches on _aiType using AITypeEnum.Aggressive, Stable and Defensive. These map to the AI buffs 10000040, 10000041 and 10000042. When skills are reset, it sets EnabledSkill to AttackType.Normal. The common enums now call these Attack, Defence and Support. The normal attack is now AttackType.SkillAttack0. So the old names no longer compile. The sibling files (ClientPVPPlayer, PVPBattlePrepareHandle, PlayerBehaviorHandler, ClientPlayer) are being moved to the same names. I'll keep the same buff IDs in the same order so each stance still gets its existing buff. I'll also use SkillAttack0 for the fallback, because PlayerBehaviorHandler treats SkillAttack0 as the "no pending skill" state.

The comment above the switch warns that it adds the bonus again, because nothing removes the earlier one. This change does not touch that behaviour. A test should check that each AI type gets its matching buff ID and that EnabledSkill is SkillAttack0 after the reset.